CurrencyInfo.Equals throws a NullReferenceException when it is handed a non-null object of a different type. It also compares by CurrencyType without a matching hash code. That breaks its use as a dictionary key or in hash sets. It should return false for foreign types and hash consistently with equality.

Right now CurrencyInfo.Equals returns false for null. For anything else it casts with `as` and reads CurrencyType straight off the result. When the argument is some other type, the cast gives null and the member access throws. The class comment also admits that GetHashCode is not overridden. So two CurrencyInfo instances with the same CurrencyType compare equal but probably hash differently under the default reference hash. Hash-based collections would then treat them as distinct keys.

I'll keep the existing null check and the `as` cast, but hold the cast result in a local and return false when it is null. That handles foreign types without an extra `is` test. Then I'll override GetHashCode to return CurrencyType.GetHashCode(), which derives the hash from the same single field Equals uses, and update the summary comment to match. Tests should check three things: Equals with an unrelated object returns false instead of throwing, equal instances produce equal hash codes, and two distinct instances with the same CurrencyType collapse to one entry in a HashSet.